When one ScheduleBinder is connected to the bind manager more than once with different contexts, only the most recently created schedule value is remembered. The earlier values stay activated and subscribed to their schedule and can never be deactivated. Disconnecting for any context also tears down whichever value happened to be last, even if it belongs to another context. Each connection should be released independently: disconnecting a context must deactivate exactly the values created for that context. Other contexts must keep working, and no schedule callbacks should be left registered.

Right now the binder holds a single BoundValue field. Each time the connect path finds a schedule manager it builds a ScheduleBoundValue, activates it, and overwrites that field. DisconnectFromBindManager ignores its context argument. It deactivates whatever is in the field and nulls it. The existing comment says Deactivate is what unsubscribes from the schedule. So every value that gets overwritten leaks a live subscription, and a disconnect for one context kills the value of a different context.

I'm replacing the single field with a list of context/value pairs that is created up front and marked readonly. That lets me drop the null assignment in the constructor. On connect I activate the new value, record it with its context, and return it. A null return still means nothing was subscribed, so nothing gets recorded. On disconnect I deactivate every entry whose key matches the context and remove each one. I compare keys with object.Equals so a null context matches null. I iterate over a FindAll snapshot because removing from the list I'm enumerating would throw. I use a list of pairs rather than a dictionary because the same context could be connected twice, and a dictionary would either throw or silently replace the earlier value, which would leak again. Deactivate still runs before an entry is dropped, as the comment requires.

The class is marked Serializable, and the serialization region needs a look to see whether the old field was handled there. The list's element types have to be serializable, or the field should be left out. Tests should cover these cases: connecting two contexts and disconnecting one deactivates only its value. Disconnecting an unknown context does nothing. Connecting the same context twice and then disconnecting it deactivates both values.